When two thrown vegetables hit the wolf close together, it gets sent back more than once: each hit schedules its own respawn, so the wolf comes back twice. Two hits in quick succession should send the wolf back only once, with a single respawn.

Today a hit in WolfRunner sets stopTrigger to false, destroys the projectile and kills the wolf's transform tween. It then fades the SpriteRenderer out, and the fade's OnComplete resets the position, fades back in and starts WolfNewInstance(Delay). Only the transform tween is killed, so a second hit leaves the first hit's fade running. The first hit's OnComplete still fires, and it starts its own WolfNewInstance. If the first fade has already finished, its respawn coroutine is still waiting out Delay. Either way, two respawns get queued.

To fix it, each hit also kills the SpriteRenderer's tweens and calls StopAllCoroutines, so the latest hit owns the only pending fade and respawn. StopAllCoroutines is broad, so I still need to check that nothing else on this component runs as a coroutine. I also start the respawn only when canInvoke is true, which probably keeps a fade that finishes after the game has stopped from bringing the wolf back. A test should throw from two sheep, trigger two hits 0.2s apart, run on and assert the wolf was asked once with no errors. That also needs the sheep-side fix that stops a sheep throwing again before its bar is full.